Two local variables in the device upload code have names that misstate what they hold, and that makes the code hard to follow. In the fingerprint upload, the value passed to `setFinger` and `setFinger_Old` is called `encodedTmpVersion`, but it comes from `fingerIds` and is the finger id. In the face upload, the face ids are kept in `arrFPs` and `arrFPsArr`, which look like fingerprint lists. Please rename these so each name says what the value is. This is a readability fix for people maintaining the upload path. Behaviour must stay exactly the same.

In the fingerprint branch, the loop reads a hex template from `engTemplates[iEng]` and a value from `fingerIds[iEng]`. It then builds the command buffer with either `CommonFunction.setFinger` or `setFinger_Old`, depending on `IsSmart1FirmWareNew`. The value from `fingerIds` is stored as `encodedTmpVersion`. That name suggests a template format version, when it is really the finger index. Anyone reading the call to `setFinger(idd, encodedTmpVersion, byTemplateData)` would guess wrong about the second argument. I'll call it `fingerId`, which matches the array it comes from and the role it plays.

The face branch has the same kind of problem. `GetEmployeeTemplates_USeriesModel` is called with `ref arrFPs, ref strFaceTemplates` only when `IsFaceCheked` is set. The first ref string is then split on commas into `arrFPsArr`, and each entry that is not skipped ends up in `faceId`. So these are face ids, not fingerprints. I'll rename them to `strFaceIds` and `strFaceIdArr`. That pairs them with the existing `strFaceTemplates` and `strFaceTmpArr`, so the id list and the template list read as a matched set. I'm keeping the existing `str` prefix style rather than inventing a new convention, because the neighbouring face variables already use it.

This is a rename only. The conditions, the `continue` checks for `"&nbsp;"`, empty and whitespace entries, the split on `','` and the order of arguments all stay as they are. When the face box is unchecked, both strings stay empty and split to a single empty entry. That entry is still skipped by the checks, just as the existing comment says. All of these variables are locals declared inside the method, so nothing outside it needs updating. I should still search the file to confirm that the old names appear nowhere else in the method, for example in the profile-photo block further down. A leftover reference to `arrFPsArr` would fail to compile, so the build itself will catch any I miss.

For verification, the useful check is that the generated command rows are unchanged. For a given employee with finger templates and face templates, the rows added to `TemplateDataTable` should be identical before and after the rename. That covers both the new and old firmware paths and the face upload. A build plus a run of any existing upload tests should be enough.